A parameter control built without a parameter and given one later through its `parameter` property behaves differently from one built with the parameter passed to the constructor. It follows value changes, but it has no tooltip showing the parameter's location and no popup menu. It also does not react when the parameter is double-clicked, changes mode or has its component changed. Both ways of creating a control should end up wired the same way. That way, designer-created or late-bound controls get the same menu, tooltip and event handling as the others.

Today the constructor that takes a `Parameter` does all the wiring itself. It stores `_parameter` and subscribes to `DoubleClickChange` and `ModeChange`. It sets the tooltip to `_parameter.Location`, builds a `ParameterPopupMenu` and assigns its `PmMenu` to `ContextMenu`. It subscribes to `ParameterComponentChange`, `CurrentValueChanged` and `CurrentBlnValueChanged`, and finally calls `Init(pm)`. The `parameter` setter only subscribes to the two value-change events before calling `Init(value)`. A control that receives its parameter through the setter therefore misses the tooltip, the context menu and three of the subscriptions. The setter's own comment claims only that it follows values as the constructor does, and it does.

I could copy the missing lines into the setter, but then the same wiring lives in two places and will drift again. Instead I move the whole block into the setter and have the constructor call `InitControl(true)` and then `parameter = pm`. Inside the non-null branch the setter assigns `_parameter` first, then does the subscriptions, tooltip and menu, and `Init(value)` still runs last. That keeps the constructor's ordering, where `Init` comes after the subscriptions it relies on. Assigning `_parameter` up front also lets the menu and tooltip code use the field as the constructor did. A null value skips the wiring and still reaches `Init(null)`, as before. I also update the comments in both places to describe the new flow.

A test should create a control without a parameter and then assign one. It should check that `ContextMenu` is set and the tooltip carries the parameter's location. It should also check that raising `DoubleClickChange`, `ModeChange` and `ParameterComponentChange` reaches the control. A matching test on the constructor path should show it behaves as before, with each event handled once. I still need to look at whether `this.Id.strId` is usable at the point the setter runs in both paths.